The asset translation classes can decode the replies for Get HART Device Information, pass-through init and pass-through query, but nothing builds the matching requests. HART device information and pass-through commands therefore can't be sent through the asset object. Requests should be formed consistently with what the reply decoders expect.

Today AssetGetHartDeviceInformation only deserializes the response. The request side is missing, so the translator has no way to issue service 0x5E. The request is simple: the target is the channel's instance of Translator.CLASSID, and the only data byte is that same InstanceId, which the reply echoes. I'm adding a static GetTransactionRequest that returns a single DataExchangeRequest with SERVICE_CODE.ASSET_HART_GET_DEVICE_INFORMATION. It follows the shape I'm giving the pass-through init and query builders: the same return type and the same CIPObjectAddress construction, differing only in service code and payload. That keeps the translator's dispatch uniform. I could build the bytes inline at the call site, but that would scatter the protocol layout away from the deserializer that mirrors it.

The caller that dispatches to these builders probably needs wiring, and I still need to check that the service code constant exists. A test should pin down three things: the service code, the address (class and instance), and that the payload is exactly one byte equal to InstanceId.